The message severity enum member is spelled in all caps (Messages.Type.ERROR), unlike the PascalCase naming used for .NET enum members, and presumably unlike the rest of the codebase. Every generated IFC entity parser, such as IfcRevolvedAreaSolid, references this member when it reports an attribute it cannot parse. We want the severity member to follow normal PascalCase naming, with every call site across the Ifc2x3, Ifc4 and Ifc4x3Add2 entity parsers updated to match. This keeps the API idiomatic for anyone handling or filtering messages. Parsing behaviour and the reported message text must not change.

In this file, each attribute of IfcRevolvedAreaSolid (sweptArea, position, axis, angle) goes through ImportIO.TryFromIfcString. On failure it sets construct to false and calls Messages.Handle with Messages.Type.ERROR and a text like "IfcRevolvedAreaSolid <id> : Cannot parse Entry<IfcId> from <arg>". It then falls back to a null Entry so construction can continue. The only problem is the member name. The all-caps spelling clashes with .NET PascalCase conventions for enum members, so the fix is a rename to Messages.Type.Error at each call site.

I am doing a straight rename rather than keeping ERROR as an obsolete alias. The enum is probably referenced mostly from generated parser code like this, so a clean break is manageable. An alias would also leave two spellings in circulation. The risk is scale: the same pattern shows up in many entity classes across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. It appears in several forms: direct calls, fully qualified Obtevia.Messages.Handle calls, local helper functions such as ReportParseFailure or message, and interpolated strings. Every one of these has to move at the same time, or the build breaks. The enum declaration itself, and any other members still spelled in upper case, probably need a look too. So does anything outside the parsers that switches on or compares against the old member, such as filters or severity counters. If the code generator that emits these parsers lives in the project, its template must emit the new name as well, or a later regeneration will bring the old one back.

Nothing else should shift. The construct or ok flags, the null fallbacks and the message strings stay exactly as they are. A test should feed a malformed argument, for example for the angle, and check two things. One is that a message arrives with the Error severity and the same text as before. The other is that the entity is still produced with the attribute unset and the success flag false. The compiler will catch any reference still using the old name.